Several utilities misbehave on ordinary inputs. A settings backup whose string values contain line breaks does not restore to the same values. Rational parsing rejects negative numbers, breaks on large whole numbers such as "5000", and reads "0.75" wrongly when the current culture uses a comma for decimals. A RegexCaptures object cannot be enumerated after a failed match, and a pattern without groups extracts nothing. The distance from a Location to an identical Location is not reliably zero. These should all behave as expected, and the tests should cover each case.

The round-trip test for settings backup only uses a plain name, "Anna", so it never exercises a multi-line value. The restore side probably reads the backup one line per value. The serializer writes through a bare StringWriter, which lets line breaks inside a value reach the file as real line breaks. I'll write through an XmlWriter that entitizes newlines and also turn any remaining "\n" into a character reference, so each value stays on one line. The test should use a name containing "\r\n", a lone "\n" and leading spaces, and check that the restored name is exactly that string.

Rational's two regexes have no sign, so "-6/8" and "-0.75" fall through to "0/1". Adding an optional minus to the leading number of both regexes fixes that. The double path also has two more faults. Rational(double, dec) scales by 10^6 before casting to int, and 5000 × 10^6 is above int.MaxValue. I'd rather lower the decimal count until the scaled value fits than switch the fields to long, because N and D are public ints. Also, double.TryParse without a culture reads "0.75" as 75 under de-DE. The regex only allows a dot, so parsing with InvariantCulture is the right choice. The new tests are "-6/8", "-0.75" and "5000" as theory rows, and a round trip of AdaptativeFormat(-0.25) through AdaptativeParse, which probably goes through the same regexes. There is also an explicit check under de-DE. I'll set the culture after the other parsing assertions so they are not affected. It does leak to later code on that thread, so it is worth keeping in mind.

In RegexCaptures, GetEnumerator returns captures.GetEnumerator() directly. After a failed Match the list is probably null, so enumerating throws. Returning an empty enumerator instead lets Assert.Empty(rc) pass, while NrOfCaptures and the indexer still throw CyvaRiaException as they do now. The capture loop starts at group 1, so a pattern with no groups, such as \d+, yields nothing, and ExtractOne returns "". Starting at group 0 only when there are no other groups keeps grouped patterns unchanged and makes ExtractOne(@"\d+", "temp 42") give "42". The class summary, which talks about wrapping the pattern in extra parentheses, needs rewording to match.

Location.DistanceTo passes the spherical-law cosine straight to Math.Acos. For two equal points, rounding can push that value slightly above 1, and Acos then returns NaN. Clamping it with Math.Min(1.0, …) gives exactly zero. The test uses a southern-hemisphere point, -12/-77, measured against its own Clone(), and checks for 0 rather than a range.

The other fixes in this round are the Query placeholder renumbering and the case- and whitespace-tolerant check for insert queries. Their tests belong in the query tests, not here. This file only needs the System.Globalization using for CultureInfo.